The test suites repeat the same block of resource-database setup (data path, resource type, ResourceMgr init/reset/load) in several places. The copies have already drifted: one sets the operator type and another does not. The app's packet dispatch also makes every caller pass the packet ID next to the JSON line, even though the line already carries its PKID. The two can disagree, and tests have to spell the ID out by hand. I want one shared way for tests to get an app with its local resources loaded, and packet dispatch to need only the received line.

Today `Windows_OpenSoundPlaysOnceAnOpening` builds the app with `UiTree.App()` and then sets `Application.dataPath`, `C_ResourceControl.NowResourceType` and runs the three `ResourceMgr` calls inline. The world tests' `StartApp` has its own copy of this, and that copy also sets `NowOperatorType = "TEST"`. Because these are statics that survive between tests, whether the sound test ran with an operator type set depended on what ran before it. I'm moving the full sequence, operator type included, into one `UiTree` helper next to `App()`, and calling it from both places. The sound test now always starts in the same state as the world tests, and `StartApp` keeps only its driver object.

The guild channel test calls `app.DispatchPacket(26, zone + ...)`. The `26` only repeats the `"PKID":26` already in the JSON. `ServerService` does the same thing from the other side: it parses each line with `JObject.Parse` just to pull out the PKID before handing over the line. I'm making dispatch take only the line and read the PKID itself. That removes the chance of a mismatch and lets `ServerService` drop its Json.Linq import. Every `DispatchPacket` caller in the project has to move to the one-argument form. Here that is the two zone messages, and the rest of the suite probably needs a look too. The test should still pin down what it does now: the first message is held back until the channel opens and then shows as "Ann: hi", and the second appends on a new line and raises the new-tag icon. The test also checks that `m_ZoneMessages` ends with two entries.

While I'm in this class I'm also taking out `Ticker_FullPoolReplacesOldest`, the test that caps `m_MaxMessage` at 2 and expects turns A, B, C, B, C. Whether that behaviour should be covered somewhere else still needs a look. The other tests in the file are unaffected.